The shutdown command, like the other Azure management commands, has the management service base address baked into its URL template. Requests cannot be pointed at a different endpoint, such as a test server or another cloud. All commands should take the address from one shared setting.

Right now ShutdownVirtualMachineCommand holds PostShutdownRoles as a const string with the full management base address written into it, followed by the subscription, hosted service, deployment and roles/Operations path. GetDeploymentsCommand, GetCloudServicesCommand, the subscription lookup and DeleteVirtualMachineCommand have the same hard-coded prefix. New commands such as start, delete deployment, delete cloud service and update status are about to build theirs from Core.AzureApi.Azure.ServiceUrl. I want every command to read the base from that property so there is a single place to change it.

A const cannot be built by concatenating a property that might change at runtime. So I turn it into an expression-bodied static property, Core.AzureApi.Azure.ServiceUrl plus the rest of the template. That way it reads the current value on every call and does not freeze it at type initialization. The {0}..{2} placeholders and the path stay exactly as they are, and the formatting code that uses them stays the same. The template has no leading slash, so ServiceUrl probably needs to end in one; I'll check that. The Elnono.IO using looks unused, so it can go. A test should set ServiceUrl to a custom host and assert the URI the shutdown command posts to.